The system configuration view model needs to follow the updated dialog button set and page format values that the rest of the application now uses. Today it still refers to the old OK spelling and to a revert/discard/save/cancel button set for the suspend prompt. It also falls back to a "Standard" page format when the stored value is missing or cannot be parsed. The suspend prompt should ask a plain yes/no/cancel question, the info and error messages should keep a single OK button, and the fallback page format should be A4, so the module builds and behaves like the other modules.

When the page format entry is missing, or `Enum.TryParse` cannot read it as a `PageFormat`, the loading code currently assigns `PageFormat.Standard`. The unsaved-changes command picks `DialogButton.RevertOrDiscardSaveCancel` when `isSuspend` is true and `DialogButton.YesNo` otherwise. The confirmation and failure messages in the save path pass `DialogButton.OK`. The same `ShowMessage` call pattern in user profile management, the service file integrator and remote control is moving to `DialogButton.Ok`. So the button enum probably now spells that member `Ok` and drops the four-way suspend set in favour of `YesNoCancel`. This file has to follow, or it will not compile against the new names.

The fallback becomes `PageFormat.A4`, probably because `Standard` is no longer a member, or A4 is now the intended default. I keep the `TryParse` with ignore-case as it is. Only the value used on a miss or a parse failure changes. The comment above it still says values fall back to Standard, so it needs updating to A4. Configurations that already store the literal "Standard" will probably stop parsing and quietly fall back to A4. That is worth checking against existing data.

For the suspend dialog I map to `YesNoCancel` and do not keep a separate revert/discard choice. The code that reads `dialogResult` below still needs a look: any branch that expects a discard or revert result must be mapped to the result the new button set returns, or suspend will stop working. The non-suspend path keeps `YesNo`, and the caption choice between `StoreUnsavedChangesQuestion` and `StoreUnsavedChanges` stays the same. Tests should pin three things: a missing or invalid page format yields A4; a suspend request shows yes/no/cancel and each answer leads to the right save, discard or abort; and save confirmation and failure use a single OK button.